In IncrementalSigner, the local that holds the signature object's text, read from its offset up to the xref, is named `dict`. That name suggests a parsed dictionary rather than a Latin-1 slice of raw file bytes. Rename it so the ByteRange and Contents offset code reads correctly, with no change in behaviour.

The signing code decodes the bytes from `sigOffset` up to `written.XrefOffset` as Latin-1 and searches that string for `ByteRangePlaceholder` and for "/Contents <". Each match is added to `sigOffset` to get an absolute position in the file. The local holding this text is called `dict`. The text runs to the xref, so it holds more than the dictionary itself. It is a raw text window over the signature object, and the nearby comment already says the searches are limited to "the signature object's own text". Calling it `dict` hints at a parsed structure and hides that the indices come from a byte slice.

I am renaming it to `signatureText` to match the comment. I am not restructuring the searches or adding helpers, because this is a naming cleanup only. The slice bounds, the two IndexOf calls and the offset arithmetic stay the same, so existing tests on ByteRange and Contents positions should pass unchanged. No new test is needed. I still need to check that no other use of `dict` in this method is missed.